The level tests share global host state, so leftovers from one test can change the result of another and make outcomes depend on the order tests run in. Every test in this class should start from a clean host state, so that each level is checked on its own.

The test class holds string constants that describe level scenes, D, C and F among them, and the tests probably drive them through a shared static Host. Nothing resets that host between tests. Whatever one test sets up, such as loaded scenes or recorded state, is probably still there when the next test runs. That makes results depend on execution order and can hide or fake failures.

The test framework probably creates a new instance of the class for each test, so a parameterless constructor that calls Host.Reset() gives every test a fresh start. I prefer this to adding a reset call at the top of each test. It is one place to maintain, and new tests can't forget it. I still need to check that Host.Reset exists and really clears everything the tests touch. If it only clears part of the state, the isolation problem remains. A good check is to run a single test alone and then the whole class in different orders, and confirm the results are the same.